The terrain sync code has small readability problems. Its wire-format doc comment names the messages TERRAIN_EDIT and TERRAIN_RESYNC, but the message type in code is MsgType.TerrainEdit. The packet-chunking loop also uses a captured local named `from`, which is easy to confuse with a sender id. Names should match the code so the protocol reads consistently. Behaviour must not change.

The class comment describes the wire format using upper-snake names, while the code sends MsgType.TerrainEdit. A reader searching for the enum member won't find it in the doc, so I'll write the doc entries as TerrainEdit and TerrainResync. I'm assuming a matching resync member exists in MsgType, but I should confirm that. The field layouts in the comment stay exactly as they are. In the send loop, the lambda passed to Packet.Build captures a copy of `off` so each chunk reads its own slice of `edits`. I want to keep that copy, because the lambda should not capture the loop variable directly. I'll only rename it from `from` to `start`, which says what it is: the first edit index of the chunk. Message handlers elsewhere take a `from` sender parameter, so the old name could mislead.

This is part of a wider naming cleanup. Other files are replacing single-letter fields and magic type bounds in the same way. The only risk is missing a use of the renamed local, and the compiler would catch that. The chunk boundaries and MaxEditsPerPacket slicing stay the same. Existing round-trip tests for TerrainEdit packets should still pass unchanged. Those tests should check that a batch larger than MaxEditsPerPacket splits into correctly offset chunks.